Saving a subcategory and adding a category can leave the directory database half-written and connections left open. When a subcategory update fails partway, the transaction it opened is never rolled back. Adding a category writes the category row and then bumps the category key counter as two independent statements, so a failure between them leaves the counter and the catmast table out of step. On error the connection is not closed. The expiry date is also written as text built from the DateTime value, so how it is stored depends on how that value turns into a string. Both operations should succeed or fail as a whole and always close the connection.

The subcategory update builds its UPDATE text piece by piece, with each optional field either bound as a `?` parameter on `Command` or set to an empty literal. ExpDate is the exception. It is glued straight into the SQL as `'" + ExpDate + "'"`, so the stored value depends on the server's culture formatting of the DateTime and on Access parsing it back. I'll bind it like its neighbours, as an `OleDbType.Date` parameter. It has to be added in the same position as its `?` appears in the text, because OleDb matches parameters by position. The same method already runs under `oTrans`, but its `catch (SystemException)` just returns false. I'll roll back there so the work is discarded at once instead of waiting for the connection to go away.

The category insert has no transaction at all. It inserts into catmast via `catCmd` and then runs `update keygenmast set CategoryCode=CategoryCode+1` via `KeyCatCodeCmd`. If the second statement fails, the key was used but never advanced. If the first fails, nothing protects the counter either. I'll begin `oTrans` on `oleDBconnection` before the try, which assumes the connection is already open at that point (that needs a look). I'll attach it to both commands, commit after the counter update, and roll back in the catch. The unused `Command` object created at the top of that try should be checked. If it executes anything, it needs the transaction too, or OleDb will refuse it. `objKeyGen.GenerateKeyValue` runs before the transaction, and whether it uses this same connection also still needs a look.

For cleanup, I'll add a finally that closes the connection. The existing `Close()` after commit can stay, since closing twice is harmless. This matches the try/finally close pattern being applied in the sibling services. One edge case: if `Commit` succeeds and the following `Close()` throws, the catch would call `Rollback` on a finished transaction, which itself throws. That is unlikely but worth remembering.

Tests should cover three things. First, a forced failure on the catmast insert leaves keygenmast's CategoryCode unchanged and the method returns false. Second, a failing subcategory update leaves no partial changes. Third, ExpDate round-trips as the same date under a non-default culture. After each failure path, the connection should be closed.